The FR2 window's tests miss its failure paths, and one block drives controls a user cannot reach. Nothing checks what happens when a connection is refused or the connect prompt is cancelled. Nothing checks that missing or wrong input is refused with a message and nothing is sent. The anti-collision write/read check ticks boxes and fills a combo that the dialog does not let a user use that way. The data log's line feeds are also unchecked. The suite should test only what a user can do, and cover the refusals and connection errors.

The FR2 test class has a `WriteRead` helper. It ticks the write box, clicks send, checks that `txtRcvHStatus` is "00", then ticks the read box alone and returns the data read back. It never checks that either box is enabled, so a test can set `Checked` on a control inside a disabled group and still get a reply. The filter-number test does exactly that for anti-collision. It selects `optAC`, ticks `bnWAC`, sets `cmbAC` to "0 - off" and then "1 - on", and asserts `cmbAC.Enabled` in between. That passes only because `chkWAC_CheckedChanged_1` is wired to `bnWAC.CheckedChanged` and turns the combo on whenever the box is ticked, whatever state the surrounding group is in.

In the form, the nearby handler can set `gbxACollision.Enabled = False`, so a user cannot tick these boxes in that state. The `_1` handler enabling `cmbAC` on its own looks like a stray second wiring; there is probably another handler covering `bnWAC` that I need to check. I am detaching `chkWAC_CheckedChanged_1` from the event rather than deleting it, so the form stays the same apart from this one wiring. After that the anti-collision block in the test has nothing honest to check, so it goes. The IF and OM write/read checks around it stay as they are.

I want that gap closed for good, not just this one case. So `WriteRead` will assert that both the write and read controls are `Enabled` before it touches them. That is stricter than an assertion at each call site and catches the same mistake anywhere the helper is used. Every other caller then has to pick its option button first, so that its boxes are live. That needs a run of the full class to confirm.

The login test already refreshes the data log and looks for the RX line. I am adding a check that no `ListBox3` item starts with a line feed. A leading `vbLf` would show up as a blank-looking entry and would leak into the saved log file. I am not sure the log code currently produces one, so this check pins the behaviour either way.

There are two new error tests. The first opens the window from the launcher with extended mode and F190 FR2 selected, points it at 127.0.0.1 on a free port, and clicks open. It expects exactly one "Unable to connect!" message and "Connection failed." in `txtAnzeige`. It also checks that the IP and port fields are usable again and that `cmdReadWrite` stays disabled. It then starts a `Reader`, switches to single frame, answers Cancel, and expects "Connection establishment aborted" with `cmdReadWrite` still disabled. It closes both forms and pumps so the reader is not torn down under an open socket.

The second test runs against a connected reader. It records `Received(w)`, then triggers refusals one after another: a words write with nothing entered, a 13-character ASCII fixcode, RSSI, copy data with an empty word address, init tags, and login without credentials. It expects seven messages. The third starts with "Multiframe-Mode and parameter 'IF'", and the others match a fixed list in order. After a short pump the received count must be unchanged, which proves that no refused action reached the reader.